The administration module no longer compiles against the current data layer. Branch attribute entries now hold their attribute as a plain integer, and the short `Data.Adm.Name`/`Data.Adm.Address` references no longer resolve unambiguously. Adopting an existing subject from search must keep working as before: at most one ManagedInBranch entry is recorded for the current branch, and name and address are stored with empty strings in place of nulls.

When a subject found in search is adopted, this code adds a `BranchAttributeEntry` for the current branch by setting its `SubjectAttribute` property to `SubjectAttribute.ManagedInBranch`. For a new client it loads or creates `Data.Adm.Name` and `Data.Adm.Address` for the subject id and copies the search fields over, turning nulls into empty strings. The entry type now exposes `Attribute` as an int rather than a typed enum property, so I set `Attribute = (int)SubjectAttribute.ManagedInBranch`. The cast keeps the same value, and the `found` guard still limits the entry to one per adoption. The relative `Data.Adm.*` names probably resolve against another `Data` namespace, or collide with a second `Name` type, now that the types have been regenerated.

Other files in the module solve the `Name` clash with a `using Name = Telbezo.Data.Adm.Name;` alias. Here there are only two references, and they already qualify the type, so writing out `Telbezo.Data.Adm.Name` and `Telbezo.Data.Adm.Address` in full is the smallest fix, and it stays clear of how `Data` resolves inside this namespace. The null-to-empty handling stays as it is. Any other readers of `SubjectAttribute` on branch entries probably need the same int cast, which still needs a look. A test should pin down two things. First, adopting adds exactly one entry whose `Attribute` equals `(int)SubjectAttribute.ManagedInBranch` for the current branch. Second, null search fields end up as empty strings in the stored Name and Address.